On the checkout page, a book chosen through title search stays selected after switching to Return and back to Checkout, or after starting a barcode scan. Checkout then proceeds with a stale book. It should ask the user to select a student and book instead.

The checkout page keeps the chosen book in `selectedBookBvin`. When the page comes back into Checkout mode, it reloads students and clears `titleEntry` and the message label, and starting a scan clears the same text fields. Neither path resets `selectedBookBvin`, so a book picked from the search results is still there afterwards. The Checkout button then goes ahead with that book, even after a scan has failed, instead of showing "Please select a student and book." The fix is to reset `selectedBookBvin` to "" in both places, next to where `titleEntry` is already cleared. That keeps the selection state in step with what the user sees. Adding extra checks inside the checkout handler would not cover both paths as simply.

The tests should cover both flows. In the first, search "char", pick the first book, switch to Return and back to Checkout, pick a student, tap Checkout, and expect the select-student-and-book message. In the second, after a successful checkout, search and pick a book, then scan an ISBN with no copy on the shelf. Expect the "No copy of 9780142410318 is on the shelf." message, and then the same select message when Checkout is tapped.